The `Run` helper in `AgentSessionsTests` reads the first line a child process prints and returns straight away, so the test can continue while the child is still running. When it is run through `setsid -w`, the test should proceed only once the session leader has really exited, so the "leader has gone" state actually holds.

Right now `Run` starts the program with standard output redirected, reads one line, trims it, and returns as soon as the `using` disposes the process object. Disposing does not wait for the child. For `ASessionWhoseLeaderHasGoneIsTheAccountOfWhatIsLeftInIt`, the shell echoes the sleeper's pid before it exits. The test then looks up the sleeper while setsid and its shell may still be alive, which means the session leader might not be gone yet. The `-w` flag makes setsid wait for its child, but nothing waits for setsid itself.

I will keep the line in a local and call `process.WaitForExit()` before returning. Because setsid waits for the shell, setsid's exit means the leader has exited, and the sleeper is left behind in the session. Reading the line before waiting avoids a pipe stall. The sleeper writes to /dev/null, so it does not hold our pipe open. I will also make the comment say that setsid waits.